The two response readers in the PostgreSQL reader class, for protocol 2 and protocol 3, use local variables named `lo1`, `lo2` and `rc`. These names say nothing about what the variables hold. One is the current message type byte, one is a pending server error, and the others are the boolean each method returns. That makes the message loops hard to follow and review. The locals should get names that describe their role. Behaviour, control flow, thrown exceptions and return values must stay exactly as they are today.

Today `ReadProtocol2Response` keeps a `char lo2` that holds the message type. It is either read from the protocol when `HasRows()` is true, or set to 'D' so the pending data row is handled. The method switches on it and reassigns it several times in the 'P' branch. A `bool rc` carries the result: true after a data row is read, false after command complete or the 'C' path in 'P', and false by default. `ReadProtocol3Response` keeps a `PgSqlException lo1` that is set when an 'E' message arrives and thrown right after the switch. A second `rc` there reports whether `RowData` holds anything once the loop ends on 'Z', or true otherwise.

The problem is readability, not behaviour. Someone reading the switch has to trace each assignment to learn that `lo2` is a message type and that `rc` means "a row was produced". I'll rename the locals by meaning. In protocol 2, `lo2` becomes `messageType` and `rc` becomes `hasRow`, since the method reports whether one row was just read into `RowData`. In protocol 3, `lo1` becomes `error` and `rc` becomes `hasRows`, because that result reflects whether rows are buffered at all. The singular/plural split follows what each method actually reports.

I could also tidy the logic while I'm here. The if/else that sets `hasRows` from `RowData.Count == 0` could be a single expression. The 'P' branch assigns the message type without reading it, and sets the result to false when it already is false. I'm leaving all of that alone. Mixing those changes into a rename makes the change harder to verify and risks subtle shifts in protocol handling. A pure rename can be checked by eye: every use maps one to one.

These are all method locals, so nothing outside the two methods refers to them. The class fields `lastMessageType`, `hasPendingDataRow` and `AtReadyState` keep their names. The comments already describe intent and need no rewording. I still need to check that the new names don't shadow any field or property called `error`, `messageType`, `hasRow` or `hasRows` in the class. If one exists, the compiler may accept the code while the meaning silently changes.

Tests should pin down that behaviour is unchanged. For protocol 2: a 'D' row returns true, a 'C' returns false, an 'E' throws with the server message, and the 'P' path sets `AtReadyState` on 'Z'. For protocol 3: an 'E' throws a `PgSqlException`, an unexpected type throws the unexpected-response error, and the result after 'Z' follows whether `RowData` is empty. Existing reader tests, if any, should pass untouched.